The monster collision handlers contain dead locals. In the Skill1 and Skill2 branches, each one fetches a Collider component into a variable that is never read. This clutters the code and triggers unused-variable warnings. The handlers should keep their behaviour exactly as it is, without the noise.

In EggletMoster's collision handler, both the Skill1 and Skill2 branches start by assigning collisionCollider.GetComponent<Collider>() to a local named a. Nothing reads it. The real work is in the next step, which gets the ProjectileMover, calls Wound with its SkillDamage, and for Skill1 wears defence down. The extra GetComponent call is pure overhead on every hit. Deleting those two declarations leaves the damage and defence logic exactly as it was.

The same pattern is copied across the other monsters and bosses: Phantom, Bat, Bumble, Spider, BossShadow, BossSpiderKing and MosterTest. I'm cleaning them up in the same pass. There I also drop similar dead locals such as an unused origin vector, plus a redundant cast and parentheses. I'm leaving the duplicated handler structure alone rather than pulling it into BaseMoster, to keep the scope small. A test should check that Skill1 and Skill2 hits still apply SkillDamage, and that the defence reduction after a Skill1 hit is unchanged.